Saving user settings can destroy them. If the save fails or is interrupted after the old file is gone, the user is left with no settings file, or a broken one, and loses their preferences. A failed save should leave the previous settings intact.

Right now the save method makes sure the directory exists, deletes the file at Utils.UserSettingsPath, serializes through XmlSerialize into an XmlDoc, and calls doc.Save on the real path. It ignores Save's boolean result. That means the previous settings are already deleted before the new content is written. A failed or partial write leaves nothing, or a truncated file, in its place.

I'll write to a sibling path, the settings path plus ".tmp", clearing any leftover temp file first. If Save returns false, I return and leave the existing settings untouched. On success, File.Replace swaps the temp file over the existing one, or File.Move is used when no settings file exists yet. File.Replace throws if the destination is missing, so that case needs its own branch. A test should check that a failed Save keeps the old file, that a first-time save creates the file, and that a stale temp file doesn't block saving.